Evaluating an expression leaks state into the shared variable cache. When the cache is valid, the @Self, local and constant values written for one evaluation stay in the cached dictionary and are seen by later evaluations. The cache also keeps whichever validation flag built it first, so a normal run can get zeros or a validation run can get initial values. Each evaluation should start from clean initial values, zeroed when validating.

Right now, when `variableCache.IsCacheValid()` is true, `dict` and `e.NumericVariables` are set to the very dictionary held in `variableCache.Target`. Everything written into `dict` further down (@Self, locals, constants) therefore lands in the cached dictionary and survives into the next evaluation. On a rebuild, each variable and enumeration value is stored as `validationOnly ? 0 : value`, and the cache keeps that same instance. So the first caller's flag decides the values for every later caller until the cache is invalidated. Both problems come from sharing the instance and from baking the flag into what gets cached.

I'll make the cache hold only initial values and never hand out its own dictionary. On a cache hit I copy `Target` into a new dictionary. On a rebuild I fill `dict` with `InitialValue` and enumeration `Value`, then store a separate copy in the `CachedObject`. After either path, if `validationOnly` is set, I zero every entry of the per-call copy. I iterate over `dict.Keys.ToList()` so the dictionary isn't modified while it's being enumerated. That call needs System.Linq, which I still have to confirm is imported. Copying costs a little per call, but it is much simpler than tracking and removing the extra keys afterwards. Tests should check three things: the cache has no @Self or local entries after an evaluation; a validation call after a normal call sees zeros; and a normal call after a validation call sees initial values.